In the search action, the quick-filter results from the bug, task and story repositories go into variables called withPageBugs, withPageTasks and withPageStories. The names are awkward and add nothing. I'd like plain names so the action reads clearly alongside the other cleanups.

When a quick filter is supplied, the action sets QuickFilter on the search model. It then calls GetPage on the bug, task and story repositories, each with a filter carrying the quick filter and the session's ProjectId. It passes each page's Results into AddBugs, AddTasks and AddStory, and returns the view. The only problem is naming: the "withPage" prefix only restates that GetPage returns a page. The repository code has similar leftovers (taskMapping, todisjunction, conjunction2) that are being renamed to criteria, disjunction and idSearch. I'll rename these three to bugs, tasks and stories.

This is a pure local rename. No logic, filter values or call order change. No other code can refer to these locals. I only need to update the three Add calls and check that the new names don't clash with any field or parameter in the controller. Any existing search tests should pass unchanged, and the build is the main check.